The automatic order-handling code still writes its summary logs under the `PayLog` log type, which no longer matches how the logger sorts its output. These entries belong in the online-payment log with the rest of the payment activity. This file also carries an unused private SQL-value escaping helper that should go, so the project builds cleanly.

Two places in this class log a handling summary with `LogNet.WriteLog(stringBuilder.ToString(), LogNetType.PayLog)`. Each call comes after a row is inserted into `CompanyAutoHandleRecord`, once in the error path and once in the normal path before `PushOrderHandMsg`. The logger's type handling is being reworked elsewhere; it now has an `INFO` branch, for example. `PayLog` is probably no longer the right member for payment traffic, so I will pass `LogNetType.OnlinePay` in both calls. I still need to check how `LogNet.WriteLog` routes `OnlinePay`, so these entries land in the expected log file and not in a default one.

The private `EscapeSqlValue` here is one of several near-copies across BLL classes. They already differ on null: one returns null, another returns an empty string. I am deleting the copies rather than merging them into one shared helper. Before deleting, I need to confirm nothing in this class still calls it. The build should catch a leftover call, and both handling paths should still log their summary after the record insert.